Several places in the KoujihiUchiwake code wrap values in conversions or casts that do nothing, because the value already has the target type. Examples are Convert.ToString on a string and a cast to Stream on a stream. This clutter makes the code harder to read. The wanted outcome is simpler code that behaves exactly as it does today.

In the zip check, the extension comparison wraps the result of Path.GetExtension(...).ToUpper() in Convert.ToString. That value is already a string, so the wrapper adds nothing. It is not a null guard either: if GetExtension returned null, ToUpper would throw before Convert ran. I can drop the wrapper and keep the comparison against ".XML".ToUpper() as it is. The file-count check and the extraction-path check next to it stay the same.

The other places follow the same pattern. In the edit code, Convert.ToString("0") becomes "0". In the file utilities, Convert.ToInt32 around GetByteCount and SECURITY_VERSION goes away; for SECURITY_VERSION this only holds if the constant is already an int, which I still need to confirm, because otherwise BitConverter.GetBytes would pick another overload and write a different byte count. The casts to Stream before ZipOutputStream, ZipInputStream and BinaryReader also go. A test should check that zip round-trips and the encrypted-file header bytes are unchanged.